The game-over popup no longer compiles against the renamed window framework. It still uses the old close-button field, the old showMode and colliderMode names, and a namespace import that no longer exists. The popup should build and keep its behavior: a popup with a background collider that changes nothing when it opens.

Right now UIGameOver assigns the "Close" child to m_CloseObj and sets windowData.showMode and windowData.colliderMode. It also imports a Debuger namespace. The base window now exposes closeButton and the window data uses windowShowMode and windowColliderMode, as the other popups (UIGiftPanel, UILevelLock, UIVipPanel) are also being updated to use. The new UIActivity and UIFirstRecharge windows are written the same way. In UIGiftPanel the Debuger.Log calls stay while the using line goes, so Debuger is probably a class now and not a namespace. That makes the import the thing to drop.

The fix is a rename only. The values stay the same: PopUp, DoNothing, WithBg. I keep the Close lookup as it is so that the base class can wire up closing from closeButton. I need to check the rest of this file, and any other window subclasses, for leftover uses of the old names. A test, or at least a compile plus opening the popup, should confirm that the Close button still dismisses it and that the background collider still appears.